The library scan code is harder to read than it needs to be. Strings get converted to strings again before use. The track-details routine names its parameter after another track variable the class already uses, so a reader can't easily tell which track is being filled. The XML writing loop re-fetches the document root on every track even though it never changes. Please tidy these spots so the code says what it does, without changing scan results, the queued-files table or the library XML that gets written.

When new files are queued, the loop calls `ToString()` on `files[x]` twice. It does this once when asking `MusicSearch.IsFileInLibrary` and once when filling the "File" column of `addedFilesDT`. The entries are paths, and `files` is probably already a string collection, so the conversion does nothing. I'll drop both calls. I still need to confirm the declared type of `files`. The `IsFileInLibrary` call would fail to compile if it weren't a string. The `DataRow` indexer would accept any object, though, and then store something other than a string. If `files` is typed as strings, the row contents stay the same.

`GetTrackDetails` takes a `MusicTrack` parameter called `libraryScanTrack`. The later XML-writing code also uses `libraryScanTrack` for the track whose attributes it writes, probably a class-level field. The parameter hides that name inside the method, so a reader can't tell at a glance whether the method fills its argument or the shared scan track. I'll rename the parameter to `track` and update every use in the body. That covers the error-flag resets, the `TagLib.File.Create` call on its file name, and the setters for artist, title, album, year, genre, number, bit rate and duration. Callers pass the argument by position, so nothing outside needs to change. This is better than renaming the outer variable, which would touch more code for no gain. The bit-rate round trip, formatted as a string and then parsed back with `Convert.ToInt32`, stays as it is. That is a separate concern.

In the XML write loop, each iteration creates a `Track` element and appends it to `xmlRoot`, then reassigns `xmlRoot = xmlLibrary.DocumentElement`. Appending a child doesn't replace the document element. Probably `xmlRoot` was set from that same property before the loop, which needs a quick check, so the reassignment is a no-op. Removing it leaves every track appended to the same root as before.

None of this should change behaviour, so a test should pin down the outputs rather than anything new. Scanning a folder with a mix of known, new, unreadable and corrupt files should give the same queued rows with "Error" starting at "No". Tracks TagLib can't open should be flagged. Good tracks should get the same tag values. The written library XML should keep one `Track` element per track under the single root, with identical `File` and `Number` attributes.